The converter's build produces a batch of compiler warnings about unused private fields, unused locals, and a caught exception variable that is never read. There are also a few spots where values pass through needless temporaries or where a flag is set but never acted on. This noise hides warnings that actually matter and makes the code harder to read. I want these warnings gone and the affected code tidied, with no change at all in how files are read, split, or reported, or in what manual-review items contain.

The class keeps a private string m_sDefaultdir that is initialised to an empty string. As far as I can tell nothing reads or writes it anywhere in the class, so the compiler probably flags it as assigned but never used. I still need to search the project to confirm nothing else touches it before I drop it; since it is private, that check should only need this class.

Both file-reading routines open a StreamReader on sDataFile and then build a FileInfo for the same path, assigning it to fi. Neither routine seems to use fi afterwards, so it is dead. Constructing a FileInfo does not open the file, so removing it should not change which errors come up for a bad path. The StreamReader constructor right before it opens the file anyway and would fail first. In one routine there is also catch(Exception ex) with an empty body. The ex variable is never read. I will keep the catch-all, because changing what gets swallowed is out of scope, and just drop the variable name so the warning goes away without changing behaviour.

In the code that fills manRevItem from naaccrDataBuffer18, each field is copied into a local string such as sPatientID or sSchemaID, and the local is then assigned to the matching member. The locals are used nowhere else, so I can assign each DataValue directly to its member and keep the trailing comments naming the NAACCR item. The indexes have to stay exactly as they are: 20, 380, 540, 550, 560, 3800, 995, 400, 522, 523, 772 and 774. That is where a slip would quietly corrupt review output, so I will compare each line carefully.

In the splitter, when a record type already has an entry in recordTypeRecords, the code pulls the list out into liRecord, adds sRecord, and writes the same reference back. The dictionary holds a reference to the list, so the write-back does nothing. Calling Add on the indexed entry is equivalent. The branch that creates a new list for an unseen record type stays as it is.

While building sFileNames from m_liSplitFileNames, a bFirst flag is set to false on the first pass, and the only place it is read is the check that sets it. Every name gets "; " appended the same way either way, so the flag and its check can go and the output string stays identical. I will not try to trim the trailing separator here, because that would change the message text the user sees.

None of this should change behaviour, so the useful test is comparison against current output. Run the same input through the conversion paths that build manual-review items and check that each field carries the same value. Split a mixed-record-type file and check that each output file has the same records in the same order and that the reported file-name list matches character for character. After the build I will confirm that these particular warnings are gone and no new ones appear.